Putting an order index on a report property forces us to also spell out a sort direction every time, even when the property should be positioned but not sorted. Please let the attribute be applied with just an index, so unsorted columns don't need boilerplate.

Right now OrderIndexAttribute has a single constructor taking both _Index and _SortDirection, and the class summary says both are required. So every usage has to pass a SortDirectionE value, and for properties that only need a position, people have to write the "no sort" value explicitly. The simplest fix is to give _SortDirection a default of SortDirectionE.None rather than adding a second constructor overload. A default parameter keeps one construction path, so Index and SortDirection are always set the same way, and existing two-argument usages still compile unchanged.

I also need to fix the summary comment so it says the direction defaults to None instead of claiming both are required. Other call sites that pass None explicitly could probably be simplified, and I'll check them. A test should confirm that applying the attribute with only an index yields SortDirection equal to SortDirectionE.None, and that an explicit direction is still kept.